Info log entries have an IPAddress element, but it holds the current date and time instead of the machine's address. Anyone reading the XML log cannot tell which machine wrote an entry. The element should hold the machine's real IPv4 address.

In two places, the code builds an XML log entry with an "IPAddress" node, and both set its InnerText to DateTime.Now.ToString(). That looks like a copy of a timestamp line that was never replaced. The cause is simple, and both sites need the same fix, or one path keeps writing dates. I resolve the local host's addresses through Dns.GetHostAddresses(Dns.GetHostName()) and take the first one whose AddressFamily is InterNetwork, so the value is IPv4. This needs System.Net.Sockets for AddressFamily. A host can have no IPv4 address at all. In that case FirstOrDefault returns null, and the null-conditional ToString leaves InnerText empty instead of throwing in the logger. The DNS lookup can still throw on an odd host, which probably deserves a look later.

A test should call WriteLogInfo and load the XML log file. It should read the IPAddress element and assert that IPAddress.TryParse accepts it, because a timestamp would fail that check. The test should delete the file afterwards so later checks that read the log are not disturbed.